When a form's definition file is missing, creating that form currently fails silently. The form is taken for the handler of client forms and quietly replaces the real one. Client-form handling then breaks with no hint of why. A missing definition should instead be reported clearly, naming the file that was expected, and should stop the form from being created.

Today CALLAZA_m_CreateForm decides from one fact alone: whether the loaded form has a CALLAZA_p_SboForm. If it has none, the form goes into callaza_i_clsSapForm. That is meant for the form without its own SAP form, the "SAPFORM" one under callaza_i_sPrefixNamespace. Any other form whose definition could not be loaded ends up there as well. The cause is that "has no SAP form" means two different things. I'll make the handler role depend on the name, compared with the prefix plus "SAPFORM" and ignoring case. Any other form without a SAP form is then an error. I'll write a message naming the path from callaza_i_sFormsDirectoryPath, the form name and CALLAZA_p_FormExtension, show it on the status bar as an error, and throw FileNotFoundException. Only a status message would let callers carry on with a half-built form.

There is an edge case. For an unknown name, CALLAZA_m_LoaderCallazaForms probably hands back the form that was already current. That form must not be registered or initialised a second time. So I'll keep callaza_i_clsForm from before the call and return early when the result is null or that same object. Callers that open forms from menus may now see an exception, so they still need a look. A test should open a real code-list form from its menu and check that it opens, fills its grid from SQL and closes.